In CarPainter.SetMaterial the local names are single letters or vague abbreviations (m, c, go). This makes the method harder to read than it should be, especially where the reflection-probe anchor is chosen depending on paint mode. Please give these locals descriptive names so the intent is clear. Behaviour must stay exactly the same.

SetMaterial takes a Material parameter called m. It takes the CarContainer from RootContainer.RC as c. It then walks the CPaint modification list, assigns the material to each renderer's sharedMaterial and points probeAnchor at a GameObject held in go. That anchor is Car_ref by default and Wall_fer when currentPaintMode is Matte. Finally it stores the material in currentMaterial and reapplies savedTexture. The only problem is naming. "go" in particular hides that the object exists purely to anchor reflection probes.

I'll rename m to material, c to container and go to anchor. I'm keeping the existing control flow and the existing comments, which already explain the Matte exception and the throw-then-log behaviour. Restructuring the anchor choice, for example into a ternary, would be a behaviour-neutral rewrite that this task doesn't need. The renames are all local, so no callers are affected. A parameter name only matters to named-argument call sites, and this method is private, so I expect there are none, though that's worth a quick check. No new test is needed, but existing paint-mode behaviour should still hold: Matte anchors to Wall_fer, every other mode anchors to Car_ref, and currentMaterial updates only on success.